Several view methods in the MainView and ResultsView components store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with behaviour left exactly as it is.

In this MainView file, the node-ordering method builds a list of node keys. It orders the UltraTreeNodes by their boxed-int Tag priority, then by the value in the ColumnSetKey cell, and projects each node to its Key. The result goes into orderedList, which is then returned. The local has no other use. It is not inspected or altered and does not help debugging, so I can return the LINQ expression directly. The OrderBy/ThenBy chain stays unchanged, so the order is the same: ascending priority, then displayed name.

The same pattern appears in the PrologueData methods of two ResultsView files, where a single-element list holding Presenter.ChartTitle is built and returned. I'll inline those too. In InitWithoutShow there is an explicit cast to LoadCurvePresenter before InitView. If the Presenter property is already typed to expose InitView, the cast is redundant. I should confirm that it is, so the call still resolves to the same method. No new test is needed. Existing tests of node ordering and Excel prologue output should still pass unchanged.